In the Produtos class, several places format values for display or for SQL with a bare call to Format. These are sale reference value, ICMS pauta quantity, IBPT rates, creation date and the validity-date filters. Those calls depend on name lookup to reach the Visual Basic runtime's Format function. As the class is split and reorganised across partial files, that lookup is fragile. Every one of these calls should clearly use the VB Format function. The formatted text must stay exactly as it is today, because screens and tax-validity queries depend on it.

In this file, the Produtos rows get their display text from bare Format calls. ValorRefVenda and the IBPT rates go through Val and then the pattern "#.00". QtdeUnitICMSValorPauta uses "#.0000". DataCriacao goes through CDate and then "dd/MM/yyyy". Other parts of the same partial class build the VigenciaInicio and VigenciaFinal bounds the same way, with "yyyy/MM/dd". All of these rely on Format resolving to Microsoft.VisualBasic.Strings.Format. Inside a class, an unqualified name binds to a member or an imported type before it reaches a module function. So if anything called Format becomes visible to Produtos, these calls could fail to compile or quietly bind to the wrong thing. I still need to check what currently competes for that name, but the fix is the same either way.

I will qualify each call as Strings.Format, here and in the sibling partial files. That pins the binding without changing behaviour. I am not switching to String.Format or ToString. String.Format expects a composite format string, not a pattern. Rewriting the patterns for .NET formatting could change the output in subtle ways, for example the ".00" shown for zero or blank values and the date separators.

A test should pin down the output. An input of "12,5" should still become 12.50 with the current culture's separator. Zero or blank should still show as .00. A creation date should show as dd/MM/yyyy. DataBase should still reach the SQL as quoted yyyy/MM/dd in both the federal and Sefaz joins.